Three behaviours of the achievement screens are wrong, and the tests should catch them. Clicking a collection item that isn't shown to the player still brings up the equip button. After dropping endings so that four or fewer remain, the ending panel keeps its previous-page and next-page buttons and its page number visible. And an ending kept during one run of the start host is gone in the next run of the same save file, because the PlayerPrefs are never written when the input ends, as Unity does on quit.

Today CollButton.OnClick always activates EquieBtn, whatever the item's isShow is. Achievement's ending list is rebuilt after a drop through InitEndList. By the existing comment, that goes back to page 1 only when more than four endings remain. So with four or fewer, prve_end, next_end and pagenum stay as they were. The host reads commands until standard input ends and then returns without saving, so the ending kept in that run probably never reaches the save file.

The fixes live in CollButton, Achievement and the host. CollButton should use isShow. Achievement should hide the three page controls at init and rebuild on page 1 with page 1's buttons. The host should call PlayerPrefs.Save after its loop. To drive the host in a test I need the intro's command sequence as data, not only as EnterMainScene, so GameTest gets an Intro array and EnterMainScene runs it.

In AchievementTests, the collection test clicks collitem0 first and asserts equieBtn is inactive, before the existing click on collitem1. The drop test asserts all three page controls are hidden once four endings remain. The persistence test sets standard input to the intro plus calls to MainSceneUIControl.PlayEnding and SaveEvent on EventSystem. It runs Host.Main on the same save file, then restarts and enters the main scene, and expects two endings in endingGamePnl/content where one stood before. That pins down that the host keeps what the game set last.